The static lock guarding Parse in the key-data class is named `_object`, which says nothing about its purpose, and the config class uses the same vague name. Give both locks a name that says they serialise parsing, so readers don't mistake them for general-purpose objects.

This class keeps a private static `_object` that every instance shares. Parse locks on it before checking for a block of exactly 96 bytes. Any other length is silently ignored and the previous key data stays. The config class has its own static `_object` with the same role, and one of its methods, probably Parse, locks on `ATMEL_AT42QT1244_Config._object`. It names the class, and since the field is private, that code is probably inside the config class itself. I'm renaming rather than merging the two into one shared lock, because the comments describe each as serialising Parse for its own class, and sharing one would change which calls contend.

The rename has to happen in both the declarations and the `lock` statements. The qualified reference in the config class must become `ATMEL_AT42QT1244_Config._parseLock`, or it won't build. I still need to search the project for any other use of either `_object`. Behaviour stays the same: the same static, read-only lock, the same 96-byte check, and the same `Data.Count > 25` path in the config class. The build is the main check. A test could also pin down that concurrent Parse calls on separate instances still produce consistent `_KeyDataSet` contents.